The shared CSV read dialog takes its default file name from a public field spelled mstrCSV_Raed_Name. Every caller has to repeat that misspelling. The field should be spelled correctly as part of the public surface, and the dialog should still prefill the same default name.

Today pfcCSV_READ_Main sets dlg.FileName from mstrCSV_Raed_Name. Its sibling fields are all spelled "Read": mstrCSV_Read_Title, mstrCSV_Read_Path and mstrCSV_Read_File_Name. The typo is public, so renaming it breaks every assignment to it. One caller I know of is the H1280NE form. It sets the field to "*.CSV", and to "商品CSV取込_H1280NE.csv" when gintSYS_TYPE is 1. Other callers of clsCommDB probably exist and still need a search. I could keep the old name as an alias property that forwards to the new one. I'd rather rename outright, since it is a plain public field and callers are rebuilt together.

While I'm in the H1280NE form, I'll also fix the misspelled private FncCSV_File_Cheak and rename it FncCSV_File_Check. That includes its local return variable of the same name. The test harness calls this method by reflection using a string name, so the compiler won't catch a mismatch. That string has to change too. A test should drive Import and confirm the renamed method is found and still rejects a file with the wrong kind or too few columns.